The file-transfer response handlers in BRIRITOR.NetLibrary.Center2.FileTransfer create locals that nothing ever reads. Five methods store the MCenterResult returned by ReadResponseXml and then ignore it. ReadNodeToInt puts its parsed value in a temporary variable only to return it on the next line. This dead code adds noise and draws unused-variable warnings. It also suggests that the result object matters when it does not. The code should read cleanly and only keep what it uses. Behaviour must stay exactly the same, including how errors are raised.

Each public handler here calls ReadResponseXml with the response text and, in most cases, a delegate. FormatUploadRequestResult, AnalyseResult, FormatDownloadRequestResult, AnalyseConfirmResult and FormatStorageQueryResult all follow this pattern. They assign the return value to a local named mCenterResult. None of them reads that local again. The real work happens inside the delegates, which write into captured state: uploadBatch, myBatchCollection, myDownloadCode and myModel. AnalyseResult passes null, so it calls ReadResponseXml only for its side effects. Any checking or throwing that ReadResponseXml does on the result code still happens whether the return value is kept or not. ReadNodeToInt has a similar problem: it parses into `result` and immediately returns it.

My fix is to call ReadResponseXml as a plain statement and drop the assignment. In ReadNodeToInt I return int.Parse(xmlNode.InnerText) directly. I considered the other route the code seems to invite, which is actually using mCenterResult, for example checking a status on it in each handler. That would change behaviour, and it would duplicate whatever ReadResponseXml already does internally, which I still need to confirm. I also keep the call itself, because its delegate callbacks and any validation are the whole purpose of these methods. The change is purely about cleanliness.

I need to preserve some edge cases. FormatDownloadRequestResult builds its list before the callback runs, so a reply with no BatchInfo elements still returns an empty list. AnalyseConfirmResult can still overwrite its empty default with null when the DownloadCode node is missing. In ReadNodeToInt, a missing node still returns 0. A non-numeric value still makes int.Parse throw, because I only remove the temporary and keep the parse call. The same return-directly cleanup applies to ResolveAssembly in the embedded assembly resolver. There a shared `result` local is assigned before each return, and those returns can become direct returns with no change in behaviour.

Tests should pin down behaviour that must not move. A valid upload response should fill in BatchId and Url. A download response with no BatchInfo should give an empty list. A confirm response without DownloadCode should give null. ReadNodeToInt should return 0 when the node is missing and throw when the text is non-numeric. An error response should still surface through ReadResponseXml exactly as before.